Some comments name enum values that do not exist. One near ValidWithoutWarning talks about WARN, NONE and INFO, and one on status parsing says ERR. The real StatusType members have different names. The comments should use the actual member names so readers can match them to the code.

ValidWithoutWarning compares ConfigurationStatusType < StatusType.STATUS_WARNING. Its comment explains that this relies on the enum's ordering, but it names the neighbouring values WARN, NONE and INFO. A reader searching for those finds nothing. The comment in the status-attribute parsing has the same problem: it says a missing, non-numeric or out-of-range value is treated as ERR, though the code works with StatusType. I'll rename these to STATUS_WARNING, STATUS_OK, STATUS_INFORMATION and STATUS_ERROR. I should check that those are the exact member names in the enum and that the error fallback really uses STATUS_ERROR.

This is a comment-only fix. Behaviour does not change, and there is nothing for a test to pin down. I'm not renaming the enum members to match the old comments, because that would ripple through callers for no benefit. Other files probably have the same shorthand. For example, a dialog's TextToUnitValue summary says "Dimensionless and no-unit" where PhysicalDimensionTypes presumably has Undefined and NONE, so I'll correct those too.